The futures detail filter (module 108) records events using its own names: "Visit" for opening its window and "Other" for an input it does not name. The SDK enums don't have these names yet. Its records should be accepted and land on the values the rest of the system already uses.

The SDK enums already follow Ruling 3. When a module uses its own name for an existing concept, that name becomes an alias of the existing member. Examples are Widget = action for the discovery's click, other = none for the star-sky canvas, and ShortcutKeys = SHORTCUT_BUTTON for Voyager. The futures detail filter is moving to its own window widget, FuturesFilterWindow, and probably reports with the names Visit and Other. Opening the window is a show record, so Visit aliases show in the action enum. Its unnamed input is the same as the canvas's, so Other aliases other, which resolves to none. I could map these names at the call site instead, but that would break the one-place-per-name convention the comments describe.

One edge case needs care. Other and other differ only by case. C# allows that, and since both hold the same value, a case-insensitive parse still yields none. ToString on these shared values may print any alias, so nothing should depend on the printed name. A test should check that Visit equals show, that Other equals none, and that existing members keep their values.